Under Mono, windows that Windows would keep on screen can end up partly off it. The about box is one fix, but the normalization wizard is another: with Mono's font it is wider than a small screen and gets centred with its left and top edges off screen. Every program window should stay within the screen's working area, however it is placed.

Today the about box overrides OnShown and clamps its Location into the working area of its screen. That fixes only this one form. The wizard shows the same problem in a different way: its font makes it wider than the screen, so moving it alone is not enough. Its size also needs clamping. Repeating a per-form override everywhere would not scale. So I'm putting one message filter, registered in frmBaseMain's static constructor, that hooks every top-level Form the first time a message for it arrives. It clamps size and location, and does so again on LocationChanged. It skips forms that are not in the Normal window state. It also forgets forms when they are disposed.

With that in place, the about box's own OnShown clamp is redundant and should go. Dropping it also drops the System import. A test should open the wizard through the repository editor and assert that neither its left edge nor its top edge lies outside the working area.